When collecting faces adjacent to a selected source face, planar neighbours that are parallel to it are often missed. Sometimes a face that points exactly against the source face slips through as well. The geometry is correct, but the normals SolidWorks returns carry tiny floating-point noise, so the parallel and opposite checks fail on real models. The selection should reliably include parallel planar neighbours and exclude the opposing one, regardless of rounding noise.

Right now, for each edge's two faces f1 and f2 that are not the sourceFace, the code reads the planar face's Normal array and compares it component by component with the negated source normal using exact ==. If that opposite test does not match, it computes the dot product cos with the source normal and adds the face to targets only when cos == 1 or cos == -1. Non-planar neighbours such as cylinders are always kept, and that path is not touched. Exact equality on doubles that come from surface evaluation and unit normalization almost never holds. A truly parallel face gives cos like 0.9999999999 and gets dropped. A truly opposing face gives components that differ by a last-bit error, so it is not recognised as opposite, and it gets added whenever its cos comes out exactly -1.

I want both checks to use a small absolute tolerance of 1e-6. The opposite test becomes "each component of nv plus normal is within 1e-6 of zero". The parallel test becomes "the absolute value of abs(cos) minus 1 is under 1e-6". I'm keeping the structure of the two duplicated blocks as they are and changing only the comparisons, plus the explanatory comment. Factoring out a helper would be cleaner, but it isn't needed for the fix. Since both normals are unit vectors, 1e-6 on the cosine corresponds to a very small angle, so nearly-parallel but distinct faces are still rejected. The tolerance does not need to scale with model size.

A test should feed normals with perturbations around 1e-12. It should confirm that a parallel face is added, an antiparallel face is excluded, and a face tilted by a noticeable angle is rejected.